The private helper that writes to the user's clipboard when running as SYSTEM takes a nullable string parameter that is never used. Every caller passes null for it. This adds noise and suggests a configurable option that does not exist. It should be cleaned up so the helper's signature reflects only what it actually needs, with no change in clipboard behaviour.

In PortapapelesUsuario, EscribirComoUsuario accepts an instruction object, a string? named with a discard-style underscore, and the Bitacora log. The three public entry points, Escribir, EscribirArchivos and the image path, call it only when EsSystem() is true, and each passes null in the middle slot. The odd name makes it clear nobody reads the parameter. It probably once carried something that no longer matters, but I only care that it is dead now. Keeping it invites a future caller to think passing a value does something.

The fix is to drop the parameter from the private method and update the three call sites in this file. Because the method is private, no other file can depend on it, so nothing outside needs touching. Overloading or defaulting the parameter would keep the confusion alive, so I'm not doing that. Behaviour has to stay identical: the same instruction payloads and the same temp-file handling. The existing tests for text, file-list and image writes under the SYSTEM path should pass unchanged. A compile is the main check.